The scene view tests cover face capture rows but not suit rows in the outliner's live input section. Nothing checks that a connected suit's row shows as live, that renaming works and rejects an overly long name, that boost mode can be turned on, or that the row stops being live once the suit disconnects. A regression in any of these would go unnoticed, so this needs end-to-end coverage.

The existing tests open a scene, connect simulated devices and inspect outliner rows through helpers like Rows, Choose and Until. The face capture test checks the paywall and pairing. Suits have their own row behaviour in SceneOutlinerLiveInputEntry: the IsLive state, a rename flow exposed through IsBeingRenamed, RequestRename and IsSavingNewName, a boost mode menu item, and the row's reaction to disconnect. I want one scenario test that walks through the lifecycle in order, not several small ones, because each step depends on the suit still being connected.

The rename refusal is the subtle part. After requesting a long name I wait until IsSavingNewName clears, then assert that suit.Name is still "Suit A". A valid rename to "Stage" should reach the device, and displayName should start with it. I use StartsWith because the display name probably carries a suffix. Boost mode is asynchronous, so I wait on suit.BoostMode. For disconnect I call DeviceService.Instance.Disconnect, tick the player loop once, and assert that IsLive is false. That pins down that the row updates without needing to be rebuilt.